Bar marks on the beam and footing drawings skip numbers. When a layout does not draw the combined T2 label, the mark counter still advances, so later bars get marks with gaps. Separately, when the first end of a span is continuous, the hogging line's flag from has_T1 leaks into how the second end is drawn. Marks should run without gaps, and each end should be drawn from its own flag, so schedules and drawings agree.

Right now the T2 text in quick_data is built from setting.steel_num. The counter is then bumped straight away, before the code branches on dir. Only one branch draws that text, midway between the quick_m and quick_m2 labels. Every other path still spends a mark that never shows up, so the next bar's mark, and the schedule after it, jumps by one. The fix is to advance steel_num right after the DrawText that prints quick_data, and nowhere else. quick_data already holds the current number, so the printed mark doesn't change. Only the counter's timing moves, and the comment needs to say the mark is taken only where the label is drawn.

In the span code, a continuous first end (e1 == 0) writes has_T1 into check_val before drawing line1. The comment openly says that value carries into the e2 branch, which is the problem: the main bar's flag gets overwritten by the first end's hogging choice. I'll copy check_val into a local hog_val and apply the has_T1 override to that copy. line1 is then drawn with hog_val, and check_val stays as it was. When e1 isn't 0, hog_val just equals check_val, so that case draws the same as before.

The section dots for the top bars have a related mix-up elsewhere: they should use T1 size and spacing instead of T2. Tests should check that the printed marks run in order with no gap, for example the expected "-03-" T1 mark in a footing with top bars. They should also check that the second end's flag stays the same whatever has_T1 is when the first end is continuous.